The database context class used to be named `accounting.db.model` and now lives directly under the `accounting` namespace as `accounting.model`. The client user security settings helpers in `accounting.func` still refer to it by the old name, so they no longer compile against the current context type. They should use the relocated context so the project builds again and these helpers keep working as before.

The helpers for `clientUserSecuretySettings` all get a database context in one of two ways. `byGUID`, `init` and `initAsync` construct one directly with `new accounting.db.model()`. `all` and `byId` store the result of `accounting.db.func.load.context()` in a variable typed as `accounting.db.model`. With the context class now living in the `accounting` namespace, every one of those references points at a type that is gone. The fix is to change each reference to `accounting.model`. The queries, the null checks on the loaded context, `SaveChanges`/`SaveChangesAsync`, and the return values stay exactly as they are. The entity type `accounting.db.clientUserSecuretySetting` is a separate type and keeps its `db` namespace, so I leave those references alone.

I could add a `using` alias, or switch to `var` for the variables that hold the loaded context. Writing the fully qualified new name directly matches how the file already spells out types, and it keeps the change mechanical. This only works if `load.context()` returns `accounting.model` (or something assignable to it), so I need to check that, probably in the same move. Other files that name `accounting.db.model` probably need the same edit. A quick test should check that `init` persists a setting and that `byGUID` then finds it by `Id`, with behaviour unchanged.